Replies from the server that are longer than one read come back cut short: the last few bytes of the body never arrive. When the port-lookup service answers with something that is not a port number, the exception escapes and the page breaks instead of showing the usual connection error. Sockets are never closed after either call, so connections pile up under load. The idle-time check also resets after each full hour. Whole replies should arrive, bad port answers should produce the normal error message, connections should be released, and idle time should count in total minutes.

The read loop takes the body length from the first packet and keeps reading while nLen > nAll. But nAll counts every byte received, header included, while nLen is only the body length. The loop therefore stops HEADER_SIZE bytes early, and the tail of any long reply is lost. The condition should compare nLen + HEADER_SIZE against nAll. The length parse has a related problem. It copies HEADER_SIZE bytes starting at offset 1, which runs one byte past the digit field into the body. Non-digits get zeroed, so this usually goes unnoticed. If the body happens to begin with a digit, though, that digit becomes part of the length. Copying HEADER_SIZE - 1 bytes keeps the copy inside the length field. That assumes the digits fill positions 1 up to the end of the header, which matches a frame with a marker byte and then the digit string.

Neither the data connection nor the port query ever closes its TcpClient. Each client is a local inside the try block, so it cannot be reached from anywhere else. I will declare the client before the try, set it to null, and close it in a finally block whenever it was created. I prefer this to a using block because each catch still reports through MakeErr, and I want cleanup on every path. The port query only catches SocketException. A reply like "nej" probably fails in the numeric conversion, and that exception escapes to the page. A general catch after the socket one should turn it into a MakeErr call with the current nStatus, so the caller sees the same kind of error text it already handles.

Diff() returns diff.Minutes. That is only the minutes part of the TimeSpan, so after an hour it wraps back toward zero and an idle connection looks fresh. Casting TotalMinutes to int fixes this.

For tests, I want a local listener that sends back a single frame whose body is a few thousand bytes. The test should check that every body byte comes back after the header is stripped. Checking the tail is the part that matters here. A second test makes the port service answer with a non-numeric string and checks that the page shows the standard error message instead of failing.